The printed Mimamori note report runs off the right edge of an A4 page. The header's grey band, the output date and the teacher column run to the edge of the paper or past it. They should sit fully inside the printable area, so printed notes show the date and the teacher's name completely and nothing is cut off.

The R_Mimamori report takes a DataTable with TokoDate, OutputDate, NenKumi, Name, comment, Tag and Sensei columns. The output date ("出力日：…") and the teacher name ("…先生") go on the right side of the header. In the printed page, the grey header band and those fields probably reach the paper edge. That suggests the right-hand controls, or the print width and margins, add up to more than the A4 width. I need to check the report's PageSettings, PrintWidth and the Left/Width of the OutputDate and Sensei controls, and pull them back inside the page. Changing only the font or shortening the strings would not fix the layout itself.

To pin this down, I want a rendering test rather than a check on property values. The test should run the report with a realistic row whose output date and teacher name are long, render page 0 to a Bitmap, and scan the top quarter of the image for the rightmost pixel that is not white. That pixel should be more than 20 pixels from the image's right edge. This catches the visible symptom in the top quarter of the page no matter which control or band causes the overflow.